The DMN expression representation classes, such as ARG_XDMNDecisionTableRep, import System.DirectoryServices.AccountManagement, which they do not need. They also declare SrvMarshalAble<Self> a second time on top of their expression base class. These should go so the API builds cleanly without the Windows-only directory services dependency.

ARG_XDMNDecisionTableRep derives from ARG_XDMNExpressionRep and lists SrvMarshalAble<ARG_XDMNDecisionTableRep> again in its base list. It also pulls in System.DirectoryServices.AccountManagement, but nothing in the class seems to use it. That namespace ties the assembly to a Windows-only package for no reason. The same pattern appears in the filter, iterator, conditional, invocation, function-definition and typed-child reps, so I am cleaning them all up together. The standalone ARG_ classes keep their SrvMarshalAble base class.

I am dropping the using and the extra base-list entry rather than keeping it. The base class probably already carries the marshalling contract, though I still need to check that ARG_XDMNExpressionRep handles Marshal/Unmarshal or that the subclass overrides still bind. I also need to check that no caller casts to SrvMarshalAble<ARG_XDMNDecisionTableRep> specifically. A round-trip test should confirm that a decision table still marshals and unmarshals with the same tag and content as before.